In the dispenser filter-guessing patch, the next filter is declared on one line and assigned on a later line, which reads awkwardly for a value computed once. Make it a single initialized declaration so the rotation logic is easier to read, without changing behavior.

Right now the code looks up the current filter with items.IndexOf(cur). It then picks the following entry, wrapping with the modulo over items.Count, or falls back to items[0] when the current filter is not in the list. The result goes into a variable named next that is declared bare two lines above the assignment. Only the items.IndexOf(cur) lookup happens between the declaration and the assignment. The split only adds noise next to the comment that explains the rotation.

I'll fold the declaration into the conditional expression so next is initialized where it is computed. I'm not touching the expression itself, so the cases in the comment stay as they are. For [5, 7, 9], filter 7 still goes to 9, 9 wraps to 5, and an unknown filter or 0 still starts at 5. The later uses, SetDispenserFilter, LDB.items.Select and the log line, keep reading the same value. Since behavior is unchanged, any existing rotation test should pass as it is. If there isn't one, it should pin exactly those three cases.